Module and I2C board discovery has several gaps. Boards that carry an I2SO module report it as an unknown module type, so it is logged and skipped and cannot be used. The ADQ-SCU-RB-16/8 relay board and its sibling product name are built with the wrong board-version setting, so their relay layout does not match the hardware. When an I2C board with an unrecognised product name turns up, a null entry probably ends up in the I2C device list and breaks code that walks it. Discovery should yield usable I2SO modules, the correct relay variants, and a device list without nulls.

The module enumeration switch matches each module type and adds the matching wrapper to Modules. Driver I2C modules get a wait time that depends on the board's DeviceID, and counter modules come from CNTRModule.FromInfo. Any type the switch does not match falls into the default branch, where it is logged and skipped. There is no case for I2SO modules today, so they land in that default branch. I am adding a case keyed on the I2SO module's TypeConst. This follows the pattern the other module classes now use, such as the TypeConst on DIModule, DOModule and CNTRModule, which is built from the AdqConstants module-type values. The case logs "Found I2SO module." with the same "New ADQ module" category and constructs the module from the board and module index. The I2SO class and its TypeConst still need a check that they exist in the shape I expect.

The settings reads for the ADQ300 and ADQ22 I2C sleep times currently use the bare Settings.Default. The sibling driver I2C module now qualifies these as Properties.Settings.Default, even though it imports PELRERIO.Properties. That probably means the reworked AdqDriver imports make the bare name ambiguous, so I qualify the reads here the same way. The DeviceID ranges stay as they are: 0xA331 to 0xA348 for ADQ300, the three ADQ22 IDs, and the 5 ms default for everything else. The Devices.Links and Symbols imports look unused in this file, and I will drop them once a build confirms nothing depends on them.

In the shared case that builds ADQ_31_RB_X, the two product names currently map to Adq31RBXBoardVersion.RelayAmountSixteenIsolated for the SCU name and RelayAmountEight for the other. Both boards actually carry sixteen plus eight relays, so I switch them to RelayAmountSixteenAndEightForSCU and RelayAmountSixteenAndEight. I am keeping the ternary on StringProductFamily == "ADQ-SCU-RB-16/8" rather than splitting the case, because the constructor call and the list add are identical for both names. Those enum members need to exist in ADQ_31_RB_X. The comment above the ternary still describes the old variants and needs a look.

For the product-family switch, the default branch only logs a warning, so device is probably still null when the code reaches I2CDevices.Add. I guard that add with a null check and adjust the comment to say the device is added only if one was built. I prefer skipping the null at the point of insertion over making every consumer of I2CDevices defensive. The SCU-BB and SCU-BB-LC handling that follows matches by exact type, so a null device probably does not match and passes through harmlessly, but that logic is worth rechecking.

Tests should pin down several things. A board reporting the I2SO module type yields an I2SO module at that index instead of being skipped. The ADQ300 and ADQ22 ranges still pick their configured sleep settings. ADQ-SCU-RB-16/8 and its sibling get the new board versions. An unknown product family adds nothing to I2CDevices while still emitting the warning.